The date picker keeps whatever time of day comes with the value it is given, even where only a calendar day makes sense. A value like DateTime.Now carries a stray time part that can leak into comparisons or into values built from it, such as a scheduled run time. The picker should be able to work in a date-only mode that drops the time of day. The calendar calls it uses should also have readable names.

Today SetDate stores the value unchanged, closes the dropdown and shows ToShortDateString in lDate. The label therefore looks date-only, but GetDate can still return a time part. I'll add a private dateOnly flag and a setter for it. When the flag is on, SetDate stores value.Date. Switching the flag on also truncates the date already held, so earlier values get cleaned too. The label already shows only the date, so it needs no refresh. Switching the flag off cannot bring back a time that was already dropped, and that's acceptable. I'd rather do this inside the control than rely on each caller passing DateTime.Now.Date, as the scheduling screen does today, because that is easy to forget.

In the dropdown code, the CalendarControl calls method_184 and method_131 become SetSizeMode and SetSelectedDate. Those methods have to be renamed in the calendar class itself, and every other caller still needs checking. A test should set a date that has a time, turn on date-only mode, and confirm GetDate returns midnight. It should also confirm that SetDate truncates while the mode is on and keeps the time while it is off.